The MiniTankAI script has some clumsy code. One method compares the Tank_Texture flag against a throwaway local boolean. Update and the firing code reach the position and forward vector through a redundant `.transform` hop. Clean these spots up so the script reads clearly and does no extra work, while the behaviour stays exactly the same.

TextutreFalse declares a local `boo` set to true only so it can check `PlayerFire.Tank_Texture == boo` before clearing the flag. That is just a test of the flag itself, so I'll use `PlayerFire.Tank_Texture` directly. In Update, `player.transform.position` goes through `transform` on what is probably already a Transform. The fired `bulletPref` is cast `as Transform`, so `bulletPref.transform.forward` has the same extra step. On a Transform, `.transform` returns itself, so reading `position` and `forward` directly gives the same values without the extra property access. This matters most in Update, which runs every frame.

I need to confirm that `player` is declared as a Transform, as `playerForDist` appears to be. If it is a GameObject, the shorter form won't compile, and that call has to stay as it is. I'm not removing the guard in TextutreFalse, because the outcome is the same either way. Nothing else changes. A test only needs to show that the flag still ends up false, that the turret still aims at the player, and that bullets still launch forward with force 8000.